The int-table helpers in the user preferences manager, GetIntTable and SetIntTable, use meaningless locals such as r, x, y and z, so it is hard to tell which one holds the stored string, the split items or the parsed table. Give them descriptive names that fit the project's existing style. Stored preference values and the behaviour of both methods must stay exactly as they are.

GetIntTable reads a string entry with an empty default. If the string is non-empty, it splits it on whitespace, converts each piece with Convert.ToInt32, and returns the resulting array; otherwise it returns null. SetIntTable formats each element with "D", joins them with a single space, and stores the result, or an empty string when the table is null or empty. The logic is fine. The problem is that r, x, y and z carry no meaning, and y even changes role between the two methods. I'll rename them theString, theItems, theTable and i, using the "the" prefix the parameters already follow. I'll also drop the dummy initialisers (null, "", 0) because every path assigns each local before it is read, including the else branch that sets theTable to null. That lets the compiler's definite-assignment check do its job. In SetIntTable, theString is still set to "" before the conditional, so the empty case keeps writing an empty string.

The same cleanup fits the ScreenManager locals, which also need descriptive names; other files probably warrant a look too. No behaviour changes, so a round-trip test should pin it down: Set then Get returns the same array, including negative values, and an empty or null table reads back as null.